Opening the room-state child window for a room whose order number matches no order crashes with an exception instead of reaching the existing warning. The window should handle a missing order the same way it already handles a room with no relation code, showing the message instead of throwing.

Right now the window builds a RoomStateViewModel, refreshes it from minmodel, and then looks up the order by MaxStateModel._order_no, calling First() on the result of SearchUOrder. That lookup happens before the check on _rela_code. So when a room has no order on record, and that is probably most often a room with no relation code either, First() throws and the user never sees the CustomShowMessage warning.

I want to change First() to FirstOrDefault() and add order == null to the existing _rela_code == null condition. That sends both cases through the message block that already exists. I could move the lookup below the null check instead, but an order can also be missing while _rela_code is set. Widening the condition covers both cases. I'll update the comment to match. A test should check that an empty search result shows the message and doesn't throw, and that a room with a real order behaves as it does now.